The property classes (manufacturer, model, serial, polarization, light source and others) take their message and display strings from two sources, StringLiteralDictionary and IDS. We want them all to use one string accessor, so strings live in a single place and are easier to maintain and localize.

In DeviceManufacture, the static DradeVio instance is built from StringLiteralDictionary.e_MANUFACTURE_KM. The null-DTO and wrong-type checks throw InvalidReadDataApplicationException with StringLiteralDictionary.DTO_IS_NUL_ERR_MSG and e_INVALID_CAST. Sibling classes such as DevicePolarization and DeviceLightSource also pull IDString entries and ASSERT_FAIL_PREFIX_COMMON from IDS. Two accessors for the same kind of data is the problem. I plan to point every reference at a single Resources accessor and keep the same member names, so only the qualifier changes. No key or logic changes.

The same edit goes into DeviceTemperature, DeviceVariation, DeviceModel, DeviceSerial and the enum-backed properties. I still need to check that Resources exposes every key used, with the same types: string constants, format strings such as e_UNKNOWN_DEV_POLARIZATION, and the IDString values. Tests should confirm that DeviceManufacture.DradeVio keeps its value. They should also check that a null or mismatched DTO still throws InvalidReadDataApplicationException with the expected message.